The main window has four rough edges. The "About..." menu entry does nothing when clicked; it should show the program's title and version. If no removable drive is present when the drive list is filled, selecting the first entry in the combo box fails. Renaming a drive can start an unwanted rescan. The details progress bar also runs past 100 % when files were added after the startup count, whether by plugging in a new drive or by refreshing after copying files onto a stick. Each of these makes the tool look broken, and all four should be fixed.

When the drive list is filled, the code sets Drives_cmb.SelectedIndex to 0 without checking anything. The comment relies on that raising SelectedIndexChanged to start the first scan. With an empty combo box, index 0 is out of range. I want the selection to happen only when Items.Count is above zero. With no drives there is nothing to scan, so skipping it is the right outcome.

The progress problem comes from ThisFilesOnDevices. It holds the counts the Splash gathered at startup, and the details progress is measured against it. When a new drive joins tempDrivesList, or the user presses the refresh button (toolStripButton1_Click) after adding files, the scan finds more than was counted and the bar goes past its end. Recomputing with Splash.GetFilesOnDevices() in both places keeps the reference current. I could clamp the progress value instead, but that would only hide a stale total. Recounting costs a walk over the drives, and that seems acceptable for a refresh or a newly plugged drive.

In button1_Click the rename swaps the combo entry through RemoveAt and Insert. Today Drives_cmb__index_changed is cleared only after those calls, yet RemoveAt can already change the selection and fire the handler while the flag is still true. The comment already describes the intent; the code just needs to match it by clearing the flag first. The About entry has no Click handler at all. I'll add überToolStripMenuItem_Click, show AssemblyTitle with the executing assembly's version, and wire it up in the designer setup next to the other menu properties. The sibling form probably needs the same four fixes, including its own handler and the System.Reflection import it needs.

Tests should cover several cases. The overview should still select index 0 and show figures when drives exist. With no drives, construction should not throw. The details totals should stay correct after a refresh that follows adding files. Renaming a drive should leave the selection unchanged and should not start a scan.